The daily meeting record cannot carry what its report and list need. There is nowhere to hold the team members and their IRATA hour totals for the meeting's report, and nowhere to hold a thumbnail of the first picture for the meetings list. These should live on the meeting without being sent to the server.

The daily meeting model in DORVERIX.Entities is a BaseModel with SetProperty-backed fields such as _modifiedOn and a _showErrors flag. It has nothing for the inspectors gathered for a report or for a picture to show in a list. The screens probably have to keep that state elsewhere or leave it out. I'll add two view-only properties. Inspectors is a List<InspectorInfo>, initialised to an empty list so binding and report code never meet null. ThumbnailPicture is a BitmapImage. Both go through SetProperty so WPF bindings refresh. Both are [JsonIgnore], because they are computed client-side and must not leak into the sync payload.

InspectorInfo comes from LiftingGear_Windows.Classes, and BitmapImage needs System.Windows.Media.Imaging. That means the entities project takes a WPF dependency and a reference to that namespace. I still need to check that the project references allow it. A test should serialize a meeting with both properties set and confirm that neither property appears in the JSON. It should also confirm that Inspectors is empty, not null, on a new instance.